Many UI managers, the gacha screen among them, have a private coroutine that loads an atlas texture from an asset bundle, and it is misspelled "LoadAtals". The typo makes the code harder to search and reads as sloppy. It should be spelled correctly everywhere, with no change in behavior.

In GachaUIManager, LoadAtlas starts the helper coroutine LoadAtalsTexture with AtlasGacha and "GachaAtlas". It waits for it to finish, then calls InitGachaUIManager. The helper forwards to AssetBundleManager.instance.LoadAtlasTexture with "UIAtlasTexture" and the file name. So "Atals" is only a misspelling of the method that the manager already exposes. The same copy-pasted helper appears in the car collection, league, mission, message, practice, bluetooth and clan mission screens, and probably in more files, so the fix belongs in all of them at once.

I'm renaming the local helper to LoadAtlasTexture rather than removing it and calling AssetBundleManager directly, because each copy sets its own atlas material and keeps its own logging. Folding them together would change behavior and is a separate job. Sharing the name with AssetBundleManager.LoadAtlasTexture causes no ambiguity: the inner call is qualified through instance, and the local one is private to each class. Each declaration and its call site have to change together, and a project-wide search should confirm no "LoadAtals" remains. Compiling the project, then opening the gacha screen to see its sprites still draw, is enough to verify.